Compressing selected items to a zip from the file list, opening that zip, viewing one of its entries in the text pane, and uncompressing it again have no test that covers them as a round trip. A regression could slip in unnoticed: entries might stop being named relative to the shown folder, a subfolder's inner layout might be lost, an entry might no longer display, or uncompressing might not restore the files. I want this behaviour pinned down, and the code that builds entry names and folder-prefix checks should stop hard-coding the backslash separator.

When items are compressed today, the list pane names each entry by stripping `m_currentRoot` plus a trailing separator from the file path and turning backslashes into "/". With root "C:\d", "C:\d\sub\x.txt" becomes "sub/x.txt". Two folder-containment checks, one for a path under a folder and one for an extracted entry under its extract directory, build their root by trimming a literal '\\' and appending @"\". On Windows this is the same as `Path.DirectorySeparatorChar`. I am switching to that constant so the intent is explicit, not to change behaviour. The entry-path construction in the extractor still uses @"\" and `Replace('/', '\\')`, and I leave that alone for now.

The test goes into the existing UI test class, next to the clipboard test, and needs `System.IO.Compression` for reading the archive. It builds a temp folder with "a.txt" and "sub/x.txt", opens it, selects both, and invokes `compressToZipToolStripMenuItem_Click` through `App.Call`. Exactly one zip should appear in the folder. I assert that with `Single()`, and I assert that its entry names, sorted, are "a.txt" and "sub/x.txt". That pins both the root stripping and the "/" conversion, including a folder's inner layout.

Next I open the zip itself, select "a.txt", call `ShowSelectedItem`, and read `azukiControl1` from the text pane. Loading probably happens asynchronously, so I use `App.PumpUntil` on the text before asserting it. Last, I go back to the folder, select the zip, and call `uncompressToolStripMenuItem_Click`. The files should come back in a folder named after the zip without its extension, with "sub/x.txt" nested under it. The form is closed in a finally block so a failure does not leak a window into later tests.